This file no longer builds against the rest of the program. Its string copy constructors, string less-than comparison, iterator resets and tree clears call library helpers by short names that the project no longer defines. Code that hands text to native routines also has no way to turn a managed string into a NUL-terminated C string that lives as long as its marshal context. I want the file to compile and link against the project's own C++-library routines, with copying, comparison and clearing behaving exactly as before. I also want msclr's marshal_as<const char*> to work, in the ANSI code page, with its buffer freed when the context is disposed.

The file is full of small wrappers over the MSVC std::string layout. Each copy constructor sets the capacity at offset 20 to 15, sets the size at offset 16 to 0 and writes a terminating zero. It then calls eec to copy from the source string, starting at 0 with uint.MaxValue meaning "all of it". The string less-than operator compares through lkb. ResetIteratorState and ResetInsertIterator go through loq, and ClearTreeBase and ClearConstTreeBase go through lxy. None of these short names is defined anywhere anymore, so the file cannot compile.

The project now has its own implementation of the string, vector, map and iostream routines over the same 32-bit layouts, under readable names. CopyStringRange(std.du*, std.du*, uint _Roff, uint _Count) assigns from another string. It clamps the count with Math.Min(_Count, size - _Roff), so uint.MaxValue still means "to the end". CompareStrings(c, _Off, _N0, _Ptr, _Count) returns a signed result, which suits the existing "< 0" test in the less-than operator. So the fix is to point every call at these names rather than add forwarding stubs under the old ones. Stubs would keep two names for each routine and hide which one is real. For the iterator helper the name is ReleaseNodeIterator. For the tree clear, the routine to use is probably lwf. That mapping needs a look to confirm that lwf really tears down the tree base the way the old call did.

One overload detail matters. A 3-argument CopyStringRange that takes an sbyte* and a count also exists, and it appends rather than assigns. Every call in this file passes a std.du* source and four arguments, so it binds to the assigning overload. The literal 0 offset converts to uint without trouble. The two-range copy loops that step _Dest and _First by 28 bytes per element have to use the assigning form too. Otherwise each element would accumulate text instead of replacing it.

For marshalling, I follow the shape the msclr marshal_context already has. Every allocation is a context node pushed onto _clean_up_list, and DisposeAll walks that list. So marshal_as(string) creates an UnmanagedBuffer and hands back the pointer that the buffer writes through its out parameter. The buffer gets the bytes from Encoding.Default, which matches marshal_as<const char*> using the ANSI code page. It allocates length + 1 bytes with Module1.@new, copies the bytes and writes the terminating zero. I use @new rather than Marshal.AllocHGlobal so that the existing DisposeAux can release the buffer with the project's matching delete. I still need to check that DisposeAux frees _ptr that way, because a mismatched free would be wrong.

Edge cases: an empty managed string must still produce a valid one-byte buffer holding only the terminator. Characters the ANSI code page cannot represent get replaced by the encoder, and that is the expected marshal_as behaviour. A string with an embedded NUL will look truncated to C callers. On the copy side, sources longer than 15 characters move to a heap buffer, so the short-string path is not the only one that needs exercising.

Tests should pin down several things. Copy-constructing strings of length 0, 15 and 16 or more gives equal contents and sizes. The less-than operator orders prefixes and equal strings correctly. The two-range copy loops leave the destinations equal to the sources, not concatenated. marshal_as returns NUL-terminated ANSI bytes for ASCII and accented text, and the buffer is released when the context is disposed. A build check should also confirm that no reference to eec, lkb, loq or lxy remains.